The play tests are named and documented after numbered "jobs": the class summary reads "Jobs 1-7 and 17", and every test method carries a prefix such as Job1_, Job3_ or Job17_. Those numbers point to a list that a reader of the tests does not have, so they add nothing and make the names harder to scan. The same prefixes run through the title, service, ad and rule test classes. I want the play tests' names and summary to say only what the game does, so each test reads on its own.

PlayTests derives from GameTest. Its summary comment opens with "Jobs 1-7 and 17, played through the example's scene as a player would", and each fact is named with a job prefix followed by a description, for example Job1_GapsScoreTheLevelKeepTheBestMoveTheBarAndHideTheTitle or Job7_TheBombCountsDownOnTheBallAndEndsTheRun. The descriptive part already says what each test checks. The prefix only ties the test to a numbered list, and nothing in the test code explains that list, so it is noise. It also gives an order that the tests do not have: two tests share Job3_ and two share Job7_, and Job17_ sits among the low numbers.

The fix is to drop the prefixes and keep the descriptive remainder as it stands. I could renumber the tests, or replace the prefixes with categories such as Hazard_ or Revive_, but either choice would bring back an external scheme to maintain. The class itself already does the grouping. For the summary I want a short phrase that names what the tests cover, namely gaps, hazards, death, revive and passing the level, and keeps "played through the example's scene as a player would", because that is what sets these tests apart from the rule tests.

I need to check that removing the prefixes causes no collisions. The Job3_ pair becomes AnObstacleEndsTheRunThenTapToStartReloads and TheRisingTowerEndsTheRunAgainAfterARevive. The Job7_ pair becomes TheBombCountsDownOnTheBallAndEndsTheRun and HazardsCycleHideTheWallsBelowAndTheDragonWakesAsTheBallComes. All four names stay distinct, and the rest are unique already. The test bodies, the Score constant and the [Fact] attributes stay as they are. Only the identifiers and the doc comment change, so behaviour is the same. Anything that filters tests by the old names, such as a script or a CI filter on "Job", would stop matching. That probably needs a look across the project.

The same prefixing appears in the other test classes, so they change together for consistency. TitleTests loses Job8_ through Job11_, and its summary drops "Jobs 8-11". ServiceTests loses Job12_, Job14_, Job15_, Job16_ and Job18_. AdTests loses Job13_, and its summary now names the banner and the rewarded revive in place of "Job 13". RuleTests only rewords "the jobs rest on" to "the game rests on". If even one class kept the old style, the numbering would look like it still meant something. The Theory in TitleTests keeps its InlineData rows unchanged and only loses its prefix.

No new test is needed, since this is a rename. What needs confirming is that xunit discovers the same number of facts and theory cases in each class after the rename, with none lost to a duplicate name or a typo. The full suite should then pass with the same results under the new names.